The report creators no longer build against the current enum definitions. Event, official, line, position, period and referee enums have been renamed and consolidated, but the game sheet, shot and period report code still uses the old member names: MissedPenaltyShot, AssistantCoach1/AssistantCoach2, Line.Goalie, the long position names, and the referee types MAIN and OBSERVER. The reports project should compile again against the current names. The XML it writes for lineups, officials, goals and referees should carry the same meaning as before, so printed game sheets keep showing the right people in the right slots.

The game sheet creator builds its XML from several enums. It filters goal rows with DisplayEventType.Goal or MissedPenaltyShot. It finds the head coach and assistant coach through TeamEnums.OfficialType, and isCoach treats HeadCoach, AssistantCoach1 and AssistantCoach2 as coaches. It writes a goalie line when the line is PlayerEnums.Line.Goalie and fills RW, CE, LW, RD and LD from long Position names. It picks referees by RefereeEnums.Type.MAIN, BACKUP and OBSERVER. None of these old names matches the enums as they now stand, so the file does not compile. The sibling creators have the same problem with PeriodType, LinesMan and the Position and Line names.

The fix is to rename each reference to its current member and leave the logic alone. MissedPenaltyShot becomes MissedPS. Line.Goalie becomes Line.GK. RightWing, Center, LeftWing, RightDefense and LeftDefense become RW, CE, LW, RD and LD, which already match the attribute names the XML uses. MAIN becomes Referee and OBSERVER becomes Supervisor. The two assistant-coach members are now a single AssistantCoach, so isCoach checks HeadCoach or AssistantCoach, and the doc comment on it has to say that. I also drop the using directives that are now unused (GameEnums and the reports Helper namespace) and add System.Collections.Generic. I could add aliases or shim members on the enums to keep the old names working, but that would leave two vocabularies for one concept, so direct renames are cleaner.

The official merge is the delicate part. The assistant-coach lookup for TeamOfficials uses SingleOrDefault, and the existing comment already warns that it throws when two officials hold the same in-game type. If a team used to have one AssistantCoach1 and one AssistantCoach2, both probably map to AssistantCoach now, and that call would throw. The FirstOrDefault path that writes the assistant coach would silently pick only one of them. The unassigned-officials path writes every official whose DefaultType is HeadCoach or AssistantCoach, so it would include both. How the enum migration maps existing data needs a look before I call this safe.

The referee placeholder also needs care. It writes RefereeType from RefereeEnums.Type.Referee.ToString(), so the emitted text becomes "Referee" where it used to be "MAIN". Any report layout or consumer that compares against the old string would see a different value. The same applies wherever the real referee rows write their type name. That probably needs checking in the report definitions. Sort still restarts per type, and the BACKUP lookups stay as they are.

Elsewhere, the A4 report has to move to PeriodType.Regular, OT and GWS and to Type.Linesman. The shot report has to use Position.None and Position.GK and PeriodType.GWS. The period-saves code has to pick the starting goalie by Line.GK and the backup by Position.GK. That last one changes more than a name: the NA line becomes the GK line, and whether starting goalies really sit on that line is worth confirming. Further files across the solution probably need the same treatment, and I'll let the compiler drive that list.

A test should build a game with a goalie line and a full skater line and check that GK1, GK2 and all five skater slots come out filled. It should include a missed penalty shot in the goal list. It should have one head coach and one assistant coach and check both IDs in TeamOfficials. It should have two main referees and a supervisor and check they are written with the right Sort. With no referees at all, it should check the placeholder element and its RefereeType value. A case with two assistant coaches would pin down the SingleOrDefault behaviour after the merge.